In the template browser dialog's location check, the local variable holding the resolved ISolutionExplorerService is called "resolver". That name misleads readers into thinking it resolves things. It should read as the solution explorer service it is, so the path-comparison logic is easier to follow. Behaviour must stay exactly the same.

CheckLocation asks the container for ISolutionExplorerService and stores it in a local named resolver. It then reads WorkspaceDirectory from it and normalises it with Path.GetFullPath and a trailing separator. The dialog's Location gets the same treatment before the prefix comparison. The container is what does the resolving; the object itself is the solution explorer service. The name resolver wrongly suggests a path or dependency resolver, which is confusing in a method that is all about paths. I am renaming the local to solutionService and updating its single use in the workspacePath expression.

I am keeping this as a pure rename rather than injecting the service through the constructor. That would be the tidier design, but it changes the view model's construction, which is more than this cleanup needs. No logic changes: the normalisation, the trailing-separator comment and the comparison stay as they are. Existing tests of CheckLocation, if any, should still pass unchanged. No new test is needed for a rename, though it is worth confirming the project still builds.